When a document is generated, bookmarks that stand for a file the user picked (the selected FFF file) are not filled. The chosen file's content should be inserted at that bookmark, and the bookmark cleared and removed, so the output contains the user's selection.

The loop over doc.Range.Bookmarks handles each bookmark by its name. IMG_GE bookmarks get images. TAB_PLUSVALUE_ and TAB_MOINSVALUE_ bookmarks get tables. Then come multiple-choice bookmarks, and names listed in donnees.optionsManuelles get manual content. A bookmark tied to a user-selected file matches none of these branches, so it is left untouched and the chosen document never shows up. I am adding one more fallback branch at the end of the chain. For each bookmark I ask donnees.getFFFFile for the name with its trailing digits stripped by Outils.RemoveEndDigit, so that several numbered bookmarks can point to the same selection. If the answer is not empty, I load that file from the modeles folder with Path.Combine, insert it at the bookmark's parent node through Outils.InsertDocument, then clear the bookmark text and remove the bookmark.

Putting this branch last keeps the existing prefixes and manual options ahead of it. Any DDD_ variables in the inserted content are still resolved afterwards, because the variable pass runs later. The lookup runs for every bookmark, so getFFFFile must return "" when nothing is selected. That method, and the donnees data that backs it, probably need changes elsewhere. I also need to check that removing bookmarks while enumerating them is safe. A test should confirm that a numbered bookmark receives the selected file's content, that the bookmark is gone afterwards, and that a bookmark with no selection is left as it is.